The app's tracking reaches no analytics service today. As shipped the tracking config flag is "0", so no tracking manager is made and nothing is sent, even after the user agrees to analytics. The app should send the opt-in state, page views and events to the analytics service, but only once the user's stored analytics consent allows it. Without consent it should send the opt-out and nothing else. This keeps tracking honest to what the user chose.

TrackHelper already gates on IsUserTrackingEnabled and forwards to whatever ITracker the Singleton registry holds. One unit test here proves that gate. It registers a fake Tracker inside a small MultiTrackerManager, toggles IsUserTrackingEnabled, and checks the sequence "optin False", "optin True", "shown", "optin False". The Android setup registers no ITracker, so in the real app that path leads nowhere.

I'll add an ITracker in the Android project that is also an IManager. It passes the opt-in, pages and events to an AnalyticsClient writing to analytics.log in the files folder, with event data flattened through TrackHelper.GetLine. It does nothing else. The setup registers it lazily as the ITracker singleton.

With a real tracker in place, the fake-tracker test only restates what a test through the real app can show. It also calls Singleton.Reset and sets ITracker itself, which would now clash with the app's own registration. So I'll drop it, along with its Tracker and MultiTrackerManager helpers. I'll replace the config-flag test in the app tests with an end-to-end one.

The end-to-end test runs AppHost.Demo and opens the first item of the second More menu group. Before consent the log should read only "opt-in False". After storing settings.cloud.isAnalyticsAvaliable as true, the consent is probably only read at start, so the test must restart the app. Opening the same item again should then add "opt-in True" and "page About". The test must also prove that no page view goes out while the user is opted out.